The EventLogHelper class keeps its default event log name and source in private static fields whose names are misspelled "defaul…" rather than "default…". The typo is confusing and makes the fields hard to search for. The fields should be spelled correctly, and every place that uses them should follow. Logging behaviour must not change. This is part of a wider naming cleanup across the codebase.

EventLogHelper holds two private static fields, defaulLogName set to "DrateVio" and defaulLogSource set from Ambiente.AppName. The constructors read them, and so do the static WriteLog overload that takes a source and the connection-string logging method. The names drop the final "t" of "default", which reads as a mistake and makes the fields easy to miss when someone searches for "default". I rename them to defaultLogName and defaultLogSource. Both are private, so the only references should be inside this class: the two constructors, the method that builds a message from HOST and DATABASE connection parts, and the WriteLog(logSource, message, entryType) overload. No public surface changes. Callers elsewhere keep using the constructors and WriteLog as before.

The values and the way they are set stay exactly the same. The XML comment says defaultLogSource is still read once during static initialization, so a later change to Ambiente.AppName is not picked up. This is a rename only, and I am not changing that behaviour here. Other files are getting the same kind of cleanup, such as the oddly cased aBOutjetclass parameter becoming aboutjetclass in the BLL methods. A build is the main check. A test could confirm that the parameterless constructor still sets LogName to "DrateVio".